Using the Random property on a board where the shuffle produces no matching group leaves the blocks with the right values but the wrong colours, so the board looks different from its real contents. The colours should always match each block's value after the property is used.

When the Random property runs, GameController writes the values from mRefreshBlockRandomValue back into each Block's mBlockValue. In the branch that handles a shuffle with no usable group, it only writes the value. The coloured sprites on children 3, 4 and 5 of each block keep whatever colour they had before. The data is correct but the visuals are stale. The fix is to call PureBlockRefreshColor on the ExtensiblePureBlock of those three children right after mBlockValue is set, inside the same loop. That keeps the refresh next to the assignment. Repainting the whole board somewhere later would be a broader change, and other paths would probably need checking for the same gap.

The test resumes a 5x5 board in which the only matching neighbours are the two 10s at the end of the last row, so the no-group path is probably taken. It clicks RandomPropertyEnableButton and waits. It then asserts two things: the board string is unchanged, and for every cell, children 3, 4 and 5 carry mBlockColor for that cell's value.